This serializer's enum handling does not line up with the game's actual model. Its CardType and DieResult switches use a set of member names (Academy, Aeroplane, Archer and so on; Blank, Shield, Swords) that are not the members the game's enums have, and it imports a Magnifico.Model namespace that the types do not live in. Reading and writing cards and dice must use the real enum members (AIRPLANE, TANK, … BRIDGE; VITRUVIAN_MAN, BLANK, EXPLOSION). Each number must map to the same value that the other serializer uses, so that game states and saves round-trip correctly.

Today this serializer writes a CardType as a single varint field whose number runs from 0 to 23, and reads it back through a matching switch. A DieResult is written as 0, 1 or 2, both on its own and as field 17 inside statistics. Dice come back through two read loops, and a comment says all four die mappings must agree. Every case label in these switches names a member such as CardType.Academy or DieResult.Shield. The game's enums actually have AIRPLANE, TANK, GYROSCOPE and the rest, and VITRUVIAN_MAN, BLANK and EXPLOSION. The file also imports Magnifico.Model, while the model types appear to sit in the global namespace, since the test helpers use CardType and GameStateData with no qualifier. As written, these switches cannot refer to the real enums.

The other serializer is being moved to one fixed order at the same time. In that order AIRPLANE is 0, TANK is 1, GYROSCOPE is 2, and so on down to MOTORIZED_TRANSPORT at 22, with the last slot probably BRIDGE at 23. Its comment says the numbers 0 to 23 must match the read switch exactly and must never change. So I will keep this file's numbering frame as it is: the same field header, the same 0 to 23 range, and the same 0 to 2 range for dice. I will only re-point each number to the real member, using exactly that order. If the two serializers gave the same member different numbers, whatever one writes the other would misread.

I considered writing (int)value directly instead of spelling out each case. The explicit switch is what keeps the wire numbers apart from the enum's declared order, so reordering the enum later cannot silently change stored data. The comments lean on that property, so I will keep the switches. For dice the order is VITRUVIAN_MAN = 0, BLANK = 1, EXPLOSION = 2, and I will update the comment that lists the required mapping so it names the new members. It would be easy to slip here, because BLANK used to be 0 and is now 1. All five die sites, the two writes, the two read loops and the single read, must change together.

The unknown-number behaviour stays as it is. On read, any number outside the switch goes to ThrowEnumException, and for dice one bad number fails the whole read rather than skipping that die. The write switches keep their default branch. Anything already serialized under the old labels probably never came from these real enums, so I am not adding any translation from the old names. The stray using directive for Magnifico.Model goes away; only ProtoBuf.Meta and System are still needed.

Beyond this file, the other serializer needs the same member order, which it is getting. I still need to check any further hand-written mapping of CardType or DieResult elsewhere in the project, such as UI lookups or AI tables keyed on the old names. Those would fail to build or quietly drift.

Tests should build a played game state that has several card kinds across the decks and the enabled and disabled lists, plus dice statistics containing all three die results. They should assert that it comes back deep-equal both through the string round trip and through Clone. A save holding every action subtype should also round-trip with each concrete type intact. Ideally one test would also walk every CardType member through write and read, to confirm each of the 24 numbers maps to exactly one member and back.